In the splash animation's scene computation, the local helper that gives each crane's hook height is named `top`. The name is lowercase, which does not fit C# conventions for local functions. It is also easy to mistake for a coordinate or a variable. I want it renamed so the long `Scene` constructor call shows plainly which arguments are hook heights. The behaviour must not change.

The local function takes `liftStart` and `lowerEnd` and returns how high a crane's hook is at time `t`. The comment above it explains the phases: between the lift and the lowering the hook follows the container's top (bottom minus 18). In the 0.25 s before that it drops from HookRest, and in the 0.25 s after it rises back. It is called three times inside the `Scene` construction, as `top(Lift1, Sail)`, `top(Lift2, Rail)` and `top(Lift3, Drive)`. In that dense argument list, `top` sits next to trolley expressions and the shared `containerBottom`, and it reads like a plain value or coordinate rather than a per-crane computation. It also breaks the PascalCase convention for local functions. I'll rename it to `HookHeight`, which matches the wording of the comment.

The change is purely a rename. The body, the `belt` calculation and the argument pairs stay exactly as they are. Being a local function, it can't be referenced anywhere else in the file, so the three call sites in the return statement are the only places to update. I still need to check that no other local or member named `HookHeight` exists in this scope, to avoid a clash. No new test is needed beyond confirming the scene values are unchanged. Any existing frame output for given `t` values should stay identical.